The fuel readouts (instant and total fuel economy, fuel rate, instant CO2 rate, total CO2, CO2 flow) have no way to be built as PIDs, so the fuel PID collection comes up empty. Each should be a real loggable PID. Its name should be the display text and its id should be stable, so the loader can map it back.

Today FuelPID only stores a FuelDisplayType in its fuelDisplayType field. It has no way to be built with a name, number, unit category or id, so the FuelPIDs collection has nothing to fill its fields with. I'm giving it an internal constructor that takes the display type, a number and a UnitCategory. It passes everything through to the PID base with UpdatePriority.Unknown and no bounds. The name comes from the DescriptionAttribute on the enum member, so the text the user sees lives in one place. I'm not adding a separate string table. The id is "FuelPID" followed by the enum member's name. The fuel PID loader reads it back that way, so the enum names must stay stable. Description simply mirrors Name, as in HybridEVPID and SystemPID.

There is one edge case. An enum member without a Description attribute would throw a null reference while the object is being built. So every FuelDisplayType value used needs the attribute. FuelPIDs then builds the six fuel PIDs and makes the collection enumerable. A test should check each PID's name against its description. It should also check that each id round-trips through the loader.